The download status values that this HTTP download code reports no longer match the status vocabulary the rest of the application now uses. The values in question are in-progress, cancelled and completed. Downloads need to report the agreed names for running, stopped and finished states. This keeps the status handling and anything displaying or checking those states consistent.

Right now the download routine stamps the start time and processor and sets crFileDownloadStatus.Status to InProgress before handing off to WebClient's asynchronous download. The completion handler sets Cancelled when e.Cancelled is true. When the download finishes without error it sets Completed. The CRFileDownloadStatusEnum is being renamed to Downloading, Stopped and Done, probably in its own file, so these three assignments have to follow. I'm keeping the same control flow and mapping each old value one-to-one, rather than adding aliases or keeping both names. Duplicate members would leave two spellings for the same state.

The error branch between the cancelled and success paths probably sets a failure status too. I need to check whether that member is also renamed. Every other place that reads or compares these enum values needs a search: UI bindings, persistence and switch statements. Any status stored as a string or integer also needs a look, because renaming members changes stored names and could break older data. A test should confirm that a started download reports Downloading, a cancelled one Stopped, and a successful one Done.